The shared effects helper class that the wand abilities use is still named Kit04. That name is opaque: it says nothing about what the class holds or which ability set it belongs to. Anyone reading an ability has to go and open it to learn what Axes, Ring, Burst, Flash, Glow or FreeMats do. The class should have a meaningful name, and every call site across the ability files should use it. Behaviour must stay exactly the same, and the project must still build with no stray references to the old name.

In this file the effects code calls Kit04 in several places. Kit04.Axes builds a right/up basis from a direction in three spots: the flattened forward of the streak effect, the constructor that stores fwd and range, and the projectile's travel direction. On arrival the projectile calls Kit04.Ring, Kit04.Burst and Kit04.Flash once, when k reaches 1. The other ability files also lean on Kit04.Glow and Kit04.FreeMats. Kit04 conveys nothing, so I'm renaming the class to ToshiroKit, which fits the Toshiro ice effects that use it heavily.

I'm doing a plain rename, not splitting the helpers into several classes or turning them into extension methods. Those options would mean reviewing signatures and behaviour. A rename is a mechanical edit that leaves every argument list alone. Here that means the ring's dir argument, the Burst particle count of 40, and the Flash colour with alpha 0.5 stay as they are. I'm not adding a leftover Kit04 alias either, because keeping two names would defeat the point.

The other changes follow from that. The class declaration needs renaming in its own file, which I still need to check. Every call site in the namespace, including the ice dragon, the fist and star effects, and the round-event effect, has to switch over. After that, a search for "Kit04" should come back empty. There are no edge cases in the maths because nothing in it changes. The compiler is the real test: a missed reference fails the build. Beyond that, a quick check that the projectile still bursts once on arrival and is destroyed at travel + 0.35 s confirms the behaviour hasn't moved.